The interop wrappers for the security-token exception classes store the return of every `il2cpp_runtime_invoke` call in a local (`value`, `value2`, `intPtr`) that is never read. These calls target constructors, a setter and `GetObjectData`, which all return void, so the locals carry nothing. They mislead readers into thinking a result matters. The wanted outcome is wrappers that make the call without keeping its result, with no change to which method runs, what arguments it gets, or how native exceptions surface to the caller.

Each member I'm touching follows the same pattern. It builds a stack argument array if it needs one, calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the native `this` and an `out exc`, and then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The returned `IntPtr` goes into a local that nothing reads afterwards. In this class that covers the `InvalidIssuer` setter (whose local is `value2`, probably because `value` is already the setter's parameter), the parameterless constructor, the string constructor, the protected `SerializationInfo`/`StreamingContext` constructor and `GetObjectData`.

All of these targets return void, as the method-info names also say (`_Void_`). The pointer that comes back is therefore not a meaningful object, and nothing here unboxes it or wraps it. The only output the caller uses is the out parameter. The dead locals are noise. In the setter, the odd `value2` name also suggests a second value is involved when there isn't one.

There are two ways I could quiet this. One is to keep the assignment and discard it with `_ =`. The other is to drop the assignment and leave a plain expression statement. The discard states intent, but the call itself is already a statement that C# accepts on its own, and the sibling wrappers that return something read the result directly anyway. A bare call is the smallest form and matches how a void call is normally written, so I'll use that. I won't touch the argument arrays, the `Il2CppObjectBaseToPtrNotNull(this)` guards, or the order of invoke and then raise. The value of `exc` comes only from the out parameter, so removing the local doesn't affect whether an exception is raised.

The one spot that needs care is `GetObjectData`. There the method pointer is first resolved through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr(this)`, so that an override in the native object's class is the one that runs. That inner call has to stay exactly as it is, with only the outer assignment going away. The comments around these calls, about surfacing native failures and about the virtual dispatch, stay accurate because the behaviour doesn't change. In the deserialization constructor, the unboxed `context` still goes into the second argument slot.

The same pattern exists across the related exception wrappers: `SecurityTokenReplayAddFailedException`, `SecurityTokenReplayDetectedException`, `SecurityTokenSignatureKeyNotFoundException` and `SecurityTokenValidationException`. The last of these also has a string-plus-inner-exception constructor. I'll apply the same edit to each so they stay uniform. Other wrappers in the project probably have the same pattern, and I still need to check them. I should leave alone any wrapper whose target does return a value it actually uses, since removing its local would lose that value.

No new behaviour comes from this, so tests should check that nothing changed. Constructing each exception with no arguments, with a message, and through the serialization constructor should still produce a working native object. Setting `InvalidIssuer` should still round-trip through the getter. `GetObjectData` should still dispatch to an override when there is one. A native failure inside any of these calls should still come back as a managed exception raised by `RaiseExceptionIfNecessary`.